Some economy configuration presets leave stale values from an earlier preset. Ruby multipliers pile up across re-initialisation, and certain fields (XP needed, secret credit bonus minimum, odd/even bonus) keep whatever was set before. Each preset should start from clean, predictable values.

The Economy class has several preset-setup blocks that assign fields one by one. In the block that sets currentLevel to 0, bets is cleared before 0.25m is added, but rubyMults only gets Add(2) with no Clear first. If that setup runs more than once, or after another preset filled the list, the multipliers accumulate. Other blocks never touch xpNeeded, secretCreditBonusMin or bonusOddEven. Those fields probably carry over from whatever configured them last, which makes a preset's behaviour depend on call order.

The fix follows the pattern the code already uses for bets. I clear rubyMults before adding. In the preset that sets rubyPerSpin and in the one that sets pinterestAward and nextSecretCreditBonusLevel, I explicitly set the missing fields to 0. I'm choosing explicit per-preset assignments over a general reset routine because that is how each block is written now. A test should apply one preset after another, then check that rubyMults holds exactly one entry of 2 and that the zeroed fields are 0.